The reply handlers in the pay panel script use local names that say nothing about what they hold. The parsed server reply is called `tisub` and the player's credit value is called `tem`, in both `StateBack` and `CreditBack`. Anyone reading or reviewing these handlers has to work out what each variable means, which slows work on code that updates the player's credit. The wanted outcome is that these locals get descriptive names that match the other panels' reply handlers, with no change in behaviour.

`StateBack` and `CreditBack` both turn the raw message into a dictionary through `NetPostKeyDictionary.AnalyzeMessage`. They check it for keys such as `traState` and `userPoint`. They seed an int from `playerInfoData.PCredit`, pass it to `int.TryParse` as the out target, and write it back to `PCredit`. The dictionary is named `tisub` and the int is named `tem`. Neither name says what it holds, so the reader has to trace each use to understand the handler. The order panel script is getting the same treatment in this change: its parsed reply becomes `reply`, and three of its other vague locals get descriptive names. Using `reply` here keeps the handlers consistent with each other.

I rename `tisub` to `reply` and `tem` to `credit` in both methods, and nothing else. I considered merging the duplicated credit-reading code from the two handlers into one helper, since the code clearly invites it. I'm keeping this to renames only, so that behaviour can be confirmed unchanged by reading the change. The comment above the `TryParse` call names the variable, so it has to be updated to say `credit`. Otherwise it would point at a name that no longer exists. The other comments describe the flow without naming the locals, so they stay as they are.

All the renamed variables are locals, so no other file can refer to them. The string keys `traState` and `userPoint` must stay exactly as written, because they are lookups into the server reply, not identifiers. There is no new logic for a test to check. The useful check is that both handlers compile and still set `PCredit` from `userPoint` exactly as before, including when the value is not a number.